The cursor tests only poke CursorManager's own API. They call SetCursor by name, count OnCursorChanged events and check where the cursor sits for a hand-set mouse position. None of them shows what a player sees when moving the pointer over the scene. Replace them with tests driven by the pointer alone. Hovering over a level passage should show that passage's cursor, which follows the pointer, and leaving it should bring the arrow back. Clicking a switch should swap a lamp for its broken version. These tests should protect real game behaviour.

The two cursor tests in this class work straight on CursorManager. The first sets "Arrow", then "Inventory". It checks that the new cursor is an InventoryCursor, that the arrow object is destroyed, that OnCursorChanged fired twice with the right before/now pair, and that the cursor is parented to the GUI camera. The second checks that setting "Hand" twice fires one change and that an unknown name returns false. It then sets renderOffsetInPixel, places the mouse with Input.SetMousePosition and compares the cursor position against a ScreenToWorldPoint computed by hand with Platformer.CurRetinaScale. Both tests assert the manager's internals and repeat its arithmetic. They say nothing about whether the scene objects that are meant to change the cursor actually do it.

I want the tests to go through the same path a player does: a UI camera, colliders in the scene, and pointer moves and clicks. That means building the scene with the UICamera() helper and driving it with Mouse(x, y, pressed). I still need to check that both helpers exist in this class, or add them, and confirm what their coordinates mean. I'm replacing the old tests rather than keeping them next to the new ones, because the new ones cover the cursor through behaviour. The inventory-cursor swap and the OnCursorChanged order are internals that are better covered by whatever in the game uses them.

The passage test puts a door at the origin with a BoxCollider scaled to 100 by 50 and an ObjectPassType of LevelForward. The pointer goes to (-20, 0) twice. I send it twice because hover probably needs a frame to register before the cursor switches. The cursor's name should then be "DirectTop". I note the cursor's x, move to (20, 0) twice, and expect x to be larger. That checks the cursor follows the pointer without me recomputing the retina offset. It also stays stable if renderOffsetInPixel or the scale changes. Moving to (300, 300), off the door, should give "Arrow" again. I compare by object name because the cursor type alone doesn't tell passage kinds apart.

The switch test uses a lamp with a tk2dSprite and a BoxCollider, placed at x 300 so it is out of the pointer's way. The broken lamp gets a tk2dSprite whose alpha is 0. A SwapSprites sits at the origin on its own 100 by 50 collider, with firstItem set to the lamp and secondItem to the broken lamp. A full click is release, press, release. Right after it, the lamp's collider should already be off, so a second click can't hit it during the swap. After 1.1 seconds the lamp's alpha should be 0 and the broken lamp fully white. I picked 1.1 seconds assuming the fade takes about a second. I should check SwapSprites' fade length before fixing that number, and widen it if the fade is longer.

Both tests still end with Assert.Empty(EngineHost.Exceptions), so a hover or click handler that throws is caught too. Once the list of (before, now) pairs is gone, nothing in the file needs System.Collections.Generic, so that using goes.

Edge cases I'm pinning: the cursor doesn't change until hover registers, which is why the moves are doubled. Leaving the collider must restore the arrow instead of leaving the passage cursor stuck. The lamp's collider must be disabled at click time, not at the end of the fade. The colour checks use exact values, a tolerance of 3 decimals on alpha and Color.white for the broken lamp, so a fade that stops early fails.